The horizon-crossing search sometimes returns the wrong crossing time. When the bracket spans more than one pass, or starts while the craft is still climbing, it can settle on an outbound or later crossing instead of the first inbound one. It should always report the first descent through the radius.

Right now I check that the state at tB is inside the horizon radius re, and return -1 if it is not. Then I halve the bracket 34 times, keeping tB on the inside side. The flaw is that the radius is not monotonic between tA and tB. The path can dip inside, come back out, and go in again, or it can start on the ascending half of the orbit. Bisection then converges on whichever sign change it happens to land on. Reducing the number of halvings would not help. The bracket itself has to contain exactly one inbound crossing.

So before bisecting I compute the current mean anomaly Mn from the orbital elements and use the mean motion n. If Mn is below zero we are already descending, so tA stays at 0. Otherwise tA moves to the next apoapsis. In both cases tB is clipped to the next periapsis, and r is monotonic decreasing on that interval. The formula assumes an elliptic orbit: a hyperbolic state gives a negative a and a NaN square root, and I still need to check whether callers can pass one. I also need to check that Atan2 here really returns degrees, given the DEGTORAD factor. If the apoapsis lies beyond the original tB, tA could end up past tB, which is worth guarding against. Tests should cover a start on the ascending leg and a bracket spanning two periapsis passes, and confirm the first inbound crossing is returned.